The error branches in the input/output device code still log with the old `DebugLVL.Error` member. The log level enum now uses a different naming scheme, so these calls are out of step and probably no longer compile. Network and execution failures must keep being logged at error level.

In this file, the reply-handling switch logs two kinds of failure. On `ReplyParser.ErrorType.Network` it logs the client's `ErrorMessage`, taken from `ConnectionManager.Instance.GetClient(NodeName, "UMF")`. On `ErrorType.Execution` it logs `ReplyParser.Instance.GetData(remFrom)`. Both calls pass `DebugLVL.Error`. Across the project the error level is being spelled `DebugLVL.ERROR`, and other call sites are moving to it, including ones that used `Error1`. The fix here is to switch both calls to `DebugLVL.ERROR`. I could map the old name back with an alias member, but that would keep two spellings for one level, which is the inconsistency this work is removing.

Only the enum member changes. The messages and the branch logic stay the same. I still need to check which `using` brings `DebugLVL` into scope in this file, since another file now imports `Log` directly, and confirm that the name resolves. A test should force each error type and check that one entry is written at the error level with the expected message.